When the adapter info records are built from ADL data, the Present and Exist flags come from comparisons written as redundant ternaries that map true to true and false to false. These add noise and trip style checks. The expressions should be simplified without changing behaviour: 1 still means true, and any other value means false.

Right now, while each OsAdapterInfoData entry is filled from AdapterInformation, Present and Exist are set with "== 1 ? true : false". The comparison already yields a bool, so the ternary adds nothing. I will assign the comparison result directly. I will not reach for Convert.ToBoolean or a "!= 0" test. The comment next to these fields says the native ints mean true only when they equal 1, so any other nonzero value has to stay false. A "!= 0" form would quietly change that. Keeping "== 1" preserves the meaning exactly.

This is part of a wider cleanup, alongside removing redundant usings and renaming a local elsewhere. Nothing else in this block needs to change. DriverIndex, AdapterName and the rest of the mapping stay as they are. For tests, I would pin the edge cases: Present or Exist equal to 1 gives true, while 0, 2 and -1 give false. That confirms the simplification keeps the old semantics.